The Auto-Categorize rules dialog lists every Outlook rule. Most of those rules never assign a category, so ticking them for automatic categorization makes no sense and only clutters the list. The dialog should show only rules that assign categories, in their Outlook order, with no empty rows left over. The grid also carries an unused third column, and it should go.

Right now the form sizes the grid to the rule count, sets three columns, and loops over `_Rules` from 1 to `row`. It places rule i at grid row i - 1, sets the check state from `_AutoCatRules(rule.Name)`, and stores the rule in `RowData`. Every Outlook rule gets a row, including those whose `Actions.AssignToCategory` is not enabled. I only need two columns, since the check column and the name column are all the grid uses, so I set `Cols` to 2.

To filter, I skip any rule whose `AssignToCategory.Enabled` is false. That means the grid row can no longer come from i. Instead `gridRow` starts at 0 and goes up only after a rule is written. I still size the grid for all rules up front and then cut `Rows` down to `FixedRows + gridRow` after the loop. This avoids a separate counting pass over the COM collection. When no rule qualifies, `Rows` ends at zero, and the existing `If fg.Rows` check still skips the selection. A test should cover a mix of rules and confirm that only the categorizing rules appear, in order, with the right checks and `RowData`. It should also cover the case where no rule qualifies. I still need to check that `gridRow` starts at 0 before the loop.